The procedural level and city scripts are hard to read because local names say nothing about their purpose: single letters like b, t, n and ci, or vague ones like rnd, tObj, queststep and smalltalkChance1. The chunk lookup takes a "y" parameter although the city grid is indexed by x and z, and some calls use long namespace qualifiers or class prefixes where a short form would do. Please tidy these names and qualifiers so the code says what it means. Generated layouts, random sequences and every sub-level ID must stay exactly as they are, because saved progress depends on them.

In the chunked city script the grid is stored as chunks[x, z], and the generation loop walks x and z. The getChunk accessor still names its second parameter y, which suggests a vertical axis that the grid does not have. Inside the generation loop, the red-channel test on the city index texture goes into a bool called b. The base field ID, built from cx * 1000 + cz * 10, sits in a variable called ci. Nothing is broken here, but a reader has to work out what each name means, and the comments around these spots already describe the meaning the names leave out.

I want a rename pass only. getChunk gets z as its second parameter. The red test becomes isRed. ci becomes baseFieldID, so the four setLevelID calls read as base plus offset, and the existing comment about matching checkFieldLevel and Chunk.GetFieldID connects to an obvious name. I also want to shorten UnityEngine.Random.InitState(0) to Random.InitState(0). That step is the one I have to check. If the file imports System, the bare Random becomes ambiguous between the two types, or it may resolve wrongly, so I still need to look at the using directives before I trust it. Whatever I do, the seed stays 0. The layout and every sub-level ID rely on it, and the comment right above the call says so.

I am also rewording the GetFieldIDByType summary. The current sentence puts the church and water case in a parenthetical that is easy to misread. I will state plainly that those chunk types always return -1 because they register no sub-levels. The early return on type != ChunkType.Default stays exactly as it is.

I am doing the same pass in the sibling scripts. In the daily gift window, the weighted item array t becomes giftPool, and the duplicate entries that set the weights stay untouched. In the localizer, smalltalkChance1 becomes smalltalkChance. In the flat level, n becomes rowCount, queststep and ns become questTarget and npcScript, FlatLevelScript.SIZE becomes SIZE inside its own class, and the throwaway x and y entrance variables collapse into map[MIDDLE, 0]. In the subway level, rnd becomes direction and tObj gets a clearer name. One point needs care: the order and number of Random calls must not change anywhere, or the seeded layouts would shift. Inlining the entrance cell in the flat level makes no Random call, so that order holds there.

Renaming a parameter only affects callers that pass it as a named argument, so getChunk's callers need no edits unless one passes y by name. I should still grep for any reflection or string-based use of these names, though it is unlikely. A good test seeds the city generation and compares the chunk types, the field types and the IDs from GetFieldID and GetFieldIDByType before and after the pass. It should also generate flat and subway levels from a fixed seed and check that the cell maps match exactly.